In the player's hop handling inside MainPlayer, the local variables holding the floater found for a backtrack hop and for a sideways hop are named floater2 and floater3. The numbers say nothing about what each one is. They also sit next to this.floater and lastFloater, which makes the binding logic easy to misread. Give these locals names that say which slice and direction they come from, so the two branches are easier to follow and review. Behaviour must stay exactly the same, and no other file should need to change.

In the backtracking branch, after checking curSlice().AllowBacktrack(), the code asks prevSlice() for a floater under rayOrigin.x. It tries time 0.0f first, then hopTime. If one is found, it unbinds the current floater, binds the new one, and computes floaterIndex and hopDest from it, with an upward offset of 0.5. Further down, the sideways branch does the same lookup on curSlice(). It only rebinds when the found floater is not lastFloater, and otherwise it falls back to a walkable, claimable tile. In both branches the local is named only by a number: floater2 and floater3. Read next to this.floater and lastFloater, the numbers suggest an ordering or relationship that does not exist. I think that is the whole problem here: it is a readability issue, not a bug.

I'll rename floater2 to prevFloater, because it comes from the previous slice. I'll rename floater3 to sideFloater, because it is the floater beside the player on the current slice. I considered pulling the repeated "try 0.0f, then hopTime" lookup and the unbind/bind/index/hopDest sequence into a helper, since both branches share that shape. I'm holding off. The branches differ in what follows: the backtrack branch updates progress and slice indices, and the side branch has the lastFloater exclusion and the walkable fallback. A pure rename carries no risk of changing behaviour, and a refactor can come later as its own step.

Edge cases come down to making sure each variable is renamed everywhere within its own scope. That covers the null check and fallback assignment, the comparison against lastFloater in the side branch, the assignment to this.floater, and the IndexAt and PositionAt calls. The names must not collide with existing identifiers. this.floater and lastFloater stay as they are, and the existing comment about excluding the already-ridden floater still applies unchanged. The locals are method-scoped, so nothing outside this method needs to change.

No new test logic is needed. Existing behaviour tests should still pass unchanged, if the project has them. The cases to cover are: a backtrack hop onto a previous-slice floater, a side hop onto a different floater, and a side hop that fails along the same floater and must not rebind.